When a database host is given as a local named instance such as ".\SQLEXPRESS", the generated DefaultIni.dat names the wrong server: the backslash between the machine name and the instance name is lost. Clients then cannot reach the instance. The file should name MACHINE\SQLEXPRESS.

While writing a new DefaultIni.dat, the code checks whether the hostname starts with ".\" and replaces the prefix with Environment.MachineName. It strips the whole ".\" (Substring of ".\".Length), so ".\SQLEXPRESS" becomes the machine name glued straight to "SQLEXPRESS". The comment says ".\" is tested before "." so that the longer prefix is removed first, but removing the backslash is the actual fault. Only the dot stands for the local machine; the backslash separates it from the instance name. The fix is to drop only the first character in that branch and update the comment to say so. I leave the other prefix branches alone here, and the ".\" test still has to run before the bare "." test.

A test should call SetDefaultIni with @".\SQLEXPRESS" and an existing SDK folder under the update path. It should then check that DefaultIni.dat contains exactly "Hostname=" followed by Environment.MachineName, a backslash, and SQLEXPRESS. SetDefaultIni is non-public, so the test has to reach it through reflection.